Invoices that are neither sent to AFIP nor part of a monthly settlement, such as paper invoices that staff number by hand afterwards, get an automatic "X-" number when they are created. That number collides with the one written by hand. Only centres that bill by monthly settlement should number their own invoices this way. Every other invoice should be left without a number.

Right now, after the invoice row is inserted and the barcode is computed, nroFactura is set from factura.facturarAfip alone. If the invoice goes to AFIP it stays null. Otherwise it gets "X-" followed by the id padded to eight digits. That lumps two different cases together. A paper invoice is not sent to AFIP either, so it also receives an X- number, even though its real number is written by hand later. The flag cannot tell these cases apart. What matters is how the centre bills, which is centro.tipoFacturacion_ids. Value 3 is the monthly settlement case, the only one that should number itself. So I base the decision on the centre's billing type and leave AFIP and paper invoices null.

One combination still needs a look: a type-3 centre whose invoice has facturarAfip set would now get an X- number. I should check whether that configuration can occur. Tests should cover three cases: a type-3 centre gets "X-" plus the padded id, a paper-billing centre gets null, and an AFIP centre gets null.